The example host always reports the video time as the current wall clock until the plug-in moves the video. There is no way to start it on recorded footage at a chosen time. That makes it hard to try the plug-in against past video. The host should accept an optional UTC start time and report video time running on from it.

Right now ExampleHost leaves _videoOffset at its default zero, so VideoTime is presumably the wall clock plus that offset until GotoTime moves it. The constructor only takes the credentials file. To let the video begin at a given moment, I pass a videoStart into the constructor and set _videoOffset to videoStart minus DateTime.UtcNow. From there the existing offset mechanism keeps it running in step. This reuses the same field the plug-in's moves already adjust, so I avoid adding a second start field, and a later move still overrides it. I also update the VideoTime summary to say it starts from the chosen time.

Program has to parse a second argument as UTC with the invariant culture, defaulting to UtcNow, which gives an offset of about zero. That keeps the old behaviour. A malformed argument throws from DateTime.Parse, which is fine for an example. A test should check that VideoTime right after construction is close to videoStart and advances with real time.